The condition palette's default sensor is still plain altitude, while the block drafts now default to altitude above ground level. The drag preview also still calls the old block-margin helper. Condition chips should default to AGL altitude, and the preview should keep its current look.

Today `ConditionSource` defaults its `Sensor` to `ProgramSensorKind.Altitude`. The draft block and the event stack drafts now default to `ProgramSensorKind.AltitudeAgl`. The sensor enum probably no longer has a plain `Altitude` member, or that member no longer means the reading we want. Either way, a condition chip built without an explicit sensor would disagree with a freshly created block. So I am switching the record's default parameter to `AltitudeAgl`. Callers that pass `Sensor` explicitly are unaffected. Only chips that rely on the default change.

The preview built in the drag-preview code calls `AddProgramBlockMargins(preview, 10f)`. That helper now seems to take an extra margin value. I don't know exactly what the new parameter controls, so I'll check its definition. I plan to pass `0f` so the preview keeps only the 10f margin it has now. A test should confirm two things: a default-built condition uses AGL altitude, and the preview's margins do not change.